When two sounds are requested in quick succession, the first one can be lost and the second one plays twice, or plays in its place. Each call to play a sound should play exactly the resource it was given, even when calls overlap, so that alerts are not silently swapped.

Right now Play stores the resource name in the static FileName and then queues ThreadProc on the thread pool with no state. ThreadProc reads FileName only when the worker actually runs. If a second Play call overwrites FileName before the first worker gets there, both workers open the later name's manifest resource stream. That is a race between the caller and the queued work item, not a problem with the playback itself.

The simplest fix is to pass the name through the QueueUserWorkItem state argument and have ThreadProc cast stateInfo to string, so each worker holds its own copy. I prefer that to locking around FileName, because a lock would still have to cover the whole time until the worker reads the value. I keep the FileName assignment, since other code may read it; that still needs a look. The summary comment needs updating to match. A test should make two rapid Play calls with different names and check that each resource is opened once.